Deleting a prediction engine by an id that doesn't exist, or asking for the security entries of an unknown engine, throws a null reference exception in the prediction engine repository. Callers should get a quiet no-op on delete and an empty security list instead of a crash.

Right now the delete method calls this.Find(id) and passes the result straight to _dbContext.prediction_engines.Remove. GetSecurity dereferences Find(engineId).prediction_engine_security directly. When no engine matches the Guid, Find probably returns null, so Remove gets a null entity and GetSecurity throws a NullReferenceException. Any stale id or concurrent delete therefore becomes an exception instead of an ordinary "nothing there" result.

I'll guard both spots. In delete I return early when Find comes back null, so deleting something already gone is harmless. In GetSecurity I return Enumerable.Empty<prediction_engine_security>() when the engine is missing, so callers can keep iterating without their own null checks. I'm not throwing a custom not-found exception, because neither method's signature tells the caller anything about existence. Enumerable needs System.Linq, which I need to confirm is imported. Tests should cover a delete with an unknown id that leaves the context untouched, GetSecurity returning an empty sequence for an unknown Guid, and the existing-engine paths behaving as before.